Swiping rows in the list view does not work properly today. A drag past the threshold should leave the row swiped onto its swipe view, with that view bound to the item and the swipe events raised in order. A short drag should spring back, and a tap should reset a swiped row.

Right now `SetSwipeOffset` sets the offset to 0 whenever the side being swiped has no template, judged by `StartSwipeTemplate` or `EndSwipeTemplate`. Apart from that check, it accepts any offset. So nothing stops a row from being pushed further than its own size. The offset setter is the wrong place to decide which side may open. That decision probably belongs with the swipe controller, using the list view's `StartSwipeTemplate` and `EndSwipeTemplate`. What the setter can guarantee is that a row never leaves its line. So I clamp the offset to the item's extent: the width when `Orientation` is vertical, and the height otherwise. If there is no `Element` yet, the extent is the offset's own magnitude, so no clamp applies.

Several other parts of the swipe have to change with this. Pointer Released currently maps to `GestureStatus.Canceled` and Cancelled maps to Completed, so those two are swapped back. Setting a swipe template has to fill the swipe view. The swipe layout has to clear `IsInSwiping` and set `HasSwipedItem` when its animation finishes. A test should drag a row from x 10 to 150 with a swipe offset of 100 and check the results. The row should rest at x 100. The swipe view should fill the uncovered 100 and show the item's name. The events should be "starting" first and "ended 100" last, with only "swiping" events in between.